When the level places stairwell 0 against the ship, it uses the wrong points to decide which ship level the stairwell lines up with and how far to shift it. The result is that the stairwell lands at the wrong height or offset from the chosen ship box. This shows clearly when a stairwell has fewer anchor pairs than centre points. The placement should use the stairwell's own centre points, both when comparing against the ship's lowest, middle and highest levels and when computing the offset. That way the chosen centre sits at the right spot relative to a ship box.

In this placement step I fill `dists` with three `ydiff` values. Each measures the same point of the stairwell against `shipmin`, `shipcm` and `shipmax`. `minarrind` then picks the closest level as `retind`. The stairwell is moved to `shiparr[objind].position` plus the vector from its current position to the chosen point. The comments speak only of a chosen point, and every lookup goes through `Cs`. But the index into `Cs` is taken from `stairwellAi`, with a stride of `nCi` per stairwell. `nCi` is, by its name, the centre count, and `stairwellAi` probably holds anchor indices rather than centre indices. So I am reading `Cs` at positions meant for a different table.

The mismatch stays hidden while anchor and centre indices happen to coincide. It breaks once a stairwell's anchor-pair count differs from its centre count. The test scene builds exactly that case: stairwell 0 has two anchor pairs and three centres. An anchor-derived index at `shipelind * nCi + retind` then points at some other entry of `Cs`, and probably at another piece's centre. `NormalizeArrayIndex` does not save me here. It only folds the index into range and cannot tell which table the index came from.

The fix is to read the index from `stairwellCi`, at the same `shipelind * nCi + k` offsets, in all four places. That covers the three `dists` entries and the offset in the final position. I keep the `+ 1` in the distance lookups, so one centre is still measured against all three ship levels. `retind` still selects which centre sets the offset. I considered changing `Cs` or adding a separate centre table. I am not doing that, because `stairwellCi` together with the `nCi` stride already encodes the per-stairwell centre layout that these lookups need. I still need to confirm that `stairwellCi` is filled with the same stride elsewhere in the file.

A test should build a ship with boxes at heights 0, 10 and 20, and a stairwell 0 with two anchor pairs and centres at distinct heights. It should record the centres before stepping a frame. Then it should check that the level closest to centre 1 is chosen, and that this is index 2, stairwell 0's own third centre. Finally it should check that stairwell 0 ends up at some ship box plus that centre's original offset. The other stairwells, conference rooms, crossings and the table fit done by `multidetail` should come out as before.